The tool that rebuilds a block's covering planes and copies each original plane's grid polygon layout onto its rebuilt counterpart no longer builds against the reworked grid-manager library. That library now sits under the Welnevan namespace and has a changed `CPEditingGridPolygonGroup.Create`. The tool needs to compile again and keep carrying grid layouts across the rebuild unchanged, so users don't lose their edited grids.

Right now the tool builds `originalGridPolyGroups` before the rebuild with `CPEditingGridPolygonGroup.Create(cp, autoFixPolygon: true, noCPHandling: true)`. Each updated plane gets `Create(updatedCp, autoFixPolygon: true)`. `CopyGridPolygonCommand` then copies `SingleGridPolygon` from one to the other. Other callers are already moving to the new API, for example `configuration:` becoming `profiledConfig:` and `Orientation` coming from `Welnevan.Math.Geometry`. So the `autoFixPolygon` and `noCPHandling` named arguments here probably no longer exist, and the group type probably needs `using Welnevan`. I'll drop both named arguments and add the using. I won't reintroduce the flags or wrap the old signature, because every other caller is adapting to the library as it now is.

The risk is in behaviour, not syntax. I still need to check whether the new `Create` fixes polygons on its own by default. I also need to check whether it hooks covering-plane handling on the original planes, which this tool used to suppress. Those planes are replaced by the rebuild, so lingering handlers on them would be a problem. A test should rebuild a block whose planes carry edited grids. It should then check that each updated plane's grid polygon matches the layout of its matched original.